Updating an existing reaction through SaveAsync loses its creation audit fields. Whatever the caller sends, often nothing, overwrites who created the reaction and when. An update should keep the stored CreatedByUserId and CreatedOnDate, and change only the modification info.

Right now the update branch of SaveAsync only checks with AnyAsync that a reaction with this Id exists in the application. It then sets ApplicationId, LastModifiedOnDate and LastModifiedByUserId on the incoming entity and calls Reactions.Update. Update marks every property as modified, so CreatedByUserId and CreatedOnDate are written from the incoming object. That object is usually a client-built model with default values in those fields, so the stored creator and creation time are wiped on every edit.

I'll swap the existence check for a FirstOrDefaultAsync that loads the stored row. A null result still throws ReactionNotFound. I'll copy the two creation fields from the stored row onto the incoming entity before calling Update. I'll load it with AsNoTracking. If the context tracked this row, attaching the incoming entity with the same key would probably conflict. This keeps the change to one query that replaces the old one.

The test should save a reaction as one actor and update it as another. It should then check that CreatedByUserId is still the first actor and that CreatedOnDate matches within a small tolerance, since storage can round the timestamp. It should also check that LastModifiedByUserId is the changer.